Two problems in the Xarvindo boss fight. The third auto-aim pattern fires its pair of bullets once and then does not fire again. Also, once the fight has reached its end phases, the 84-second phase timeout can push it back to phase 3. The boss should keep firing the pattern, and the ending should play out with the camera where it belongs.

In XarvindoBossScript, the AutoAimBullet2 branch spawns two bullets, above and below AutoAimSpot3, sets ConfirmBulletsFired and resets PatternTick to 0. The existing test only counts 2 "Aim3(Clone)" objects, so a repeat volley was never checked. Going by what the test needs, 4 clones after another 1.2 seconds, the reset to 0 probably lines up badly with how the tick is advanced and checked, so the next volley never triggers. Resetting to -1 keeps the later tick steps lined up. I still need to confirm that against the increment logic.

The hard timeout sets Phase to 3 whenever PhaseTimer reaches 84, with no check on the current phase. So phase 4 or later can be pulled back to 3. Gating it on Phase < 3 leaves the end phases alone while keeping the timeout for normal phases. In the test I keep the camera returned by StageScene.Camera() after Engine.Reset. After phase 4 is reached I run one more second and assert the camera x sits between -7.5 and -6.5. I also assert the second Aim3 volley.